The level editor code and the shared match-3 code are full of casts that do nothing. There are `(int)` casts on values that are already `int`, such as the chessboard `offset_x` and `offset_y` values. There are `as Cell` casts on results that are already cells. These make the board-outline drawing and the camera-data check harder to read, and they hide which types are actually in play. Please remove the no-op conversions throughout so the code says what it means. Editor and game behaviour must stay exactly the same.

In this editor file, two outline-drawing routines read `offset_x` and `offset_y` from `CurrentLevel.level_chessboard` into locals that are already declared `int`. They then cast those locals to `(int)` again every time they use them. That happens in the call to `p_grid.Grid.ChipPosition`, in every neighbour lookup through `GetBoardCell`, and in the four corner probes that build `TYPE` with bits 1, 2, 4 and 8. The second routine also filters each cell by `chip_id`. Casting an `int` to `int` changes nothing, so these casts are pure noise inside dense index arithmetic like `i + offsetX - 1`. That arithmetic is exactly where a reader needs to see the offsets clearly.

The check that is skipped when camera data exists is a slightly different case. It casts `level_chessboard.width` and `height` to `int` before comparing them with `GameViewUtils.DisplayColumn` and `DisplayRow`. If either value is larger, it returns false. This cast is only redundant if those fields are already `int`. I believe they are, because the offsets on the same message are read straight into `int` locals. Still, I will check the declared type before dropping the cast. If `width` were `uint` or `long`, removing the cast would not be a no-op. C# would then promote the comparison to `long`. That could change a result for values that the cast would otherwise have wrapped. Once the field is confirmed as `int`, the comparison and the `return false` path stay identical.

I could introduce a helper that wraps `GetBoardCell` with the offsets already applied, which would shrink these loops even further. I am choosing not to. The aim is a mechanical cleanup that changes nothing observable. Restructuring the probes would mix a refactor into a change that should be trivially reviewable. The bit assignments, the `+ 5` nudge on the first routine's local position, and the loop bounds `row + 1` and `line + 1` all stay as they are.

The same cleanup applies across the project. In the pipe-linking code, `ChessBoard.GetCell(..., true)` results are currently followed by `as Cell`. I will drop that only after confirming that `GetCell` returns `Cell`. If it returned a base type, `as` would be doing real narrowing. Then `var` would infer the base type and break the calls to `AddHorizonToList` and `AddVerticalToList`. The area-swap code is similar. It indexes `areaList` and casts the element with `as Cell`. That is redundant only if the list is typed over `Cell`. The `(int)` around `Random.NextInt(count)` should stay until I check what `NextInt` returns. The level preload passes `current_level_no` into `GetLevelSetup` wrapped in a cast that looks like a no-op. I will confirm that the parameter type matches before dropping it.

For edge cases in this file, note that `GetBoardCell` is probed at `offsetX - 1` and `offsetY - 1`, so indices can go below the board origin. The existing null checks handle that, and none of it depends on the casts. The only real risk anywhere is a cast that was quietly doing a conversion. That is why each removal hinges on the declared type and not on how the code looks.

For verification, the main guard is that everything compiles with no new type errors. Beyond that, a test should pin two behaviours. The camera-data check must still return false exactly when `width` exceeds `DisplayColumn` or `height` exceeds `DisplayRow`. The outline overlays must still be placed from `ChipPosition(offsetX, offsetY)` and still compute the same `TYPE` masks for a board with non-zero offsets.